The codebase refers to one interface, Trading.Orders.IInstrument, through many global aliases such as TradableInstrument, GAIB and MarketInstrument. This makes signatures misleading and hard to search. Narrow the aliases and name the interface directly, with no change in behaviour.

The two LoadData overloads on this panel's data helper take a TradableInstrument. That is only a global alias for Trading.Orders.IInstrument, declared in the shared alias file next to GAIB, Instrument2, MarketInstrument and the rest. The alias file is being cut down so that only IInstrument and Instrument remain. Once TradableInstrument is gone, these signatures no longer compile, and I have to spell out the real type. I write global::Trading.Orders.IInstrument because this file sits in App.Panels, where a relative Trading name could bind to some nested namespace. The other App.Panels files use the same global:: form.

The type itself is unchanged, so overload resolution and callers stay the same. Both method bodies, with their null checks, the fromUtc >= toUtc guard and the entry.Allowed check, stay untouched. Any interface or caller that declares matching LoadData signatures with the old alias still needs a look and the same rewrite. There is no behaviour to test, so a clean build of the whole solution is the real check.